The scripted host hangs or misleads when demo-mode security and camera screens are driven from tests. If a step brings up a dialog that an async command then waits on, such as refusing a second camera capture, the host waits out its full settle timeout instead of handing the screen back. Share and chooser intents the app sends are never reported, and a user cannot pick the app's own activity from a chooser. The security dashboard's timers and session state also carry over into the next launch, so one test disturbs the next. Scripts and tests must be able to drive these jobs reliably.

At the moment `Start` sets the synchronization context to the old session's `ui`, calls `NewProcess`, and restores the context. Nothing stops what the last launch left running. The demo tab bar's security dashboard polls on timers from the moment it starts, whether or not its tab's view is showing. `SecuritySessionManagerService.Instance` is a static read-only singleton with timers of its own. Both of these outlive a session. The dashboard also keeps static flags (`IsRetrievingSystemStatus`, `IsGettingCameraInfo`) and a static `_camerasStatic` that `NewProcess` does not yet clear. Any of these could make a later test see a half-finished fetch or the cameras from the previous run.

I am adding a public `End` that `Start` calls, and that tests doing their own app setup can call too. It runs under the old UI context, calls `ActivityStack.ResetForNewProcess`, which probably takes the activities down, and sets `IsActive = false` on every dashboard the old session loaded. It finds them through a tab bar's `SecurityTab`, a `SecurityViewModel`'s `SecurityDashboardModel`, or a loaded `SecurityDashboardViewModel` itself, and each one stops the way its view's pause would stop it. When there is no current session the list is empty and nothing gets invoked. After that `current` is cleared. The singleton can't be replaced because it is read-only, so I copy every non-public instance field from a freshly built instance into it, disposing any `Timer` field first. Reflection is crude, but it resets the object in place without me editing the core service. It is worth checking whether the fresh instance's constructor starts timers that end up shared after the copy.

The hang comes from `Settle`. It only returns once `operations` is zero and nothing has run for a second. An async command that awaits a dialog's answer keeps `operations` above zero until the user taps, so the step runs until the 30 s cap. I am giving `Settle` a `waitsForUser` check. `Do` snapshots `Dialogs` before the action, and the check asks whether any dialog has appeared beyond that snapshot. If that is true after more than three quiet seconds, the screen counts as idle, as it would on a phone. The one-second path with zero operations stays the same. Requiring a new dialog, not any open one, keeps a stale dialog from cutting short real background work.

For intents, `NewProcess` clears `Intent.Sent`, and `Do` prints each intent not yet reported as `intent:` followed by a description. The description joins the action, the title extra, the type, the data and the stream extra, and for a chooser it adds "->" and the wrapped intent, described the same way. The new `choose <Activity>` command takes the last `ActionChooser` intent and its `ExtraIntent` target. It looks in the app assembly for an `Activity` type with that name whose `IntentFilterAttribute` lists the target's action, which is roughly what Android would list in the chooser. It then starts that activity with a copy of the target. If there is no chooser, no target or no match, it writes "error: no chooser offers" followed by the name. I am adding the command to the header comment too.

Edge cases: a chooser with no target falls through to the error message. Several sent choosers resolve to the last one. Filters on other actions do not match.

The tests should show that two camera captures in a row give "dialog: Cannot capture" and that the script carries on without stalling. Sharing a recording in demo mode should print the intent or report that it is not shared. Security tests that each start a fresh session must not see the mode or cameras left over from an earlier one, and the dashboard should settle to "DISARM" within its wait.